The foundation data (`ModIperFondDati`) and the shallow-foundation geometry code type the rotation axis of the rectangular bearing plane as `G3d.AsseCartesiano`. The project wants this axis enum to come from `G2d` everywhere instead. The data model, the geometry interfaces and the calculations must agree on one axis type so they keep compiling and interoperating.

Today `ModIperFondDati` sets `m_fon.RetAsseRotazione` to `G3d.AsseCartesiano.AsseX` by default. It also exposes `FonRetAsseRotazione` typed as `G3d.AsseCartesiano`, and its setter calls `SegnalaModifica` only when the value differs from the current one. The same type runs through several other places: the inner `RetAsseRotazione` property and its `m_frar` field, `IGeoFondSupInclinata.AsseRotazione`, `PuntiPianoPosa`, `SollecitazioniPianoPosa`, and `PprAsseB`/`PprAsseL` in `GeoDatiFondSupRettangolare`. All of these move to `G2d.AsseCartesiano` together, because a mismatch between any two of them would break assignments and `Implements` clauses.

I am changing the type name only. The member names (`AsseX`, `AsseY`, `AsseZ`, `Nessuno`) must exist in `G2d.AsseCartesiano`, and I still need to check that its numeric values match. Otherwise a persisted or serialized axis value could load as a different axis. `PuntiPianoPosa` has a case for `AsseZ`, and the `Case Else` in `SollecitazioniPianoPosa` catches the remaining axes, so the 2D enum needs that member too. Tests should pin down three things: the default axis is X, setting an equal value does not flag a modification, and the rotated bearing-plane forces are the same as before for X, Y and zero-angle rotations.